If the anonymisation file (AnoHosp_File) is missing, moved or locked when the chaining step runs, the error occurs before the protected reading block. It is not handled like other reading errors, and the output file can stay open. Opening failures should be caught and reported like any other reading error, and both files should always be released.

Today, after PivoineManager.RapportChainageSejour, the code deletes anohosp.ok.txt in the temp folder. It then creates streamFichierSansCle and opens streamFichierANO on this.AnoHosp_File, and only then enters the try that loops over ReadLine. If the reader constructor throws, for example because the file is gone or locked, the writer already exists and the exception skips that try's handling. I will move both constructions to the start of the try so that opening failures follow the same path as failures during reading. I will also stop closing streamFichierSansCle in the outer cleanup block, which keeps only streamFichierSansCleAvecIdDansBase. Before doing that, I still need to check that the cleanup of the inner try closes both streamFichierSansCle and streamFichierANO, and that it guards against null. Otherwise the writer would leak when the reader fails to open.

The awkward case is a writer that opens successfully followed by a reader that fails. The writer has to be closed so that anohosp.ok.txt is not left locked for the next File.Delete. A test should point AnoHosp_File at a missing path and check two things: the error goes through the normal handling, and a second run can delete and recreate anohosp.ok.txt. The startup form has the same repeated try/catch around GetFINESS for the RPA and RPS files, so I will move it into a single helper that clears the text box and shows the error.